The repair command hard-codes the text of the per-changelog content sequence name instead of taking it from the one place that defines that name. If the format ever changes, repair would quietly reset the wrong sequence. The argument-building helper also carries a needless null fallback.

When the stored sequence value differs from the content rows' id, RepairCommand calls SetSequenceAsync with an interpolated string, "Timeline/Content/{ChangeLogKey}/Id". That format is a second copy of a naming rule that probably lives with the database queryable extensions. If the two drift apart, SetSequenceAsync writes to a sequence nobody reads, and the repair looks successful while fixing nothing. I will call CoreDbQueryableExtensions.GetContentSequenceName(changeLog.ChangeLogKey) so the name has a single source. Before relying on it, I need to confirm it produces exactly the same string, so existing databases keep their sequence keys.

While I am in the file, the helper that builds the "-dbpa"/"-tdbpa" arguments writes tempDbPath ?? "". Path.Combine returns a non-null string, so that fallback never applies and I will drop it. The DataSource fallback stays as it is. A test should check that after repair the sequence under the shared name holds the content rows' id.